The custom bundle purchase test is noisy and fragile. It prints the dialog's whole object tree to the console three times on every run, which buries the useful output. After tapping Buy, it waits with a hand-tuned pump call whose count, frame step and extra argument are specific to this one step, while the rest of the suite waits through the shared helper. Remove the leftover debugging output and make the post-purchase wait match the other tests, so that its timing stays consistent when the shared waiting behaviour changes.

The test boots the world, waits for the custom bundle dialog, and checks that Buy without a selection shows the "SelectPackage_Buy_Tips" message. It then picks three items in CustomBundleSelectDialog, confirms, and buys. Along the way it calls Console.WriteLine(TouchScreen.Describe(...)) three times. Those calls look like leftovers from working out paths such as "scroller_CellGroupPrefab(Clone)#2/cellPrefab(Clone)". Now that the paths are fixed in the test, the dumps only add noise. Failures are already reported through the assert messages, so I am taking the dumps out.

The purchase wait is the other issue. It calls StartWorld.Pump(condition, 3000, 1f / 30, 20) until the WaitTip is gone and CustomBundleDialog.Ins.isBuying is false. The other waits in this test already use StartWorld.Wait. The sibling tests are also moving from Pump with explicit counts to Wait, for example the discount gift purchase and the island steps. Keeping a private set of numbers here means this one spot drifts whenever the shared default is tuned. So I am switching it to Wait with the same condition. I need to confirm that Wait's default budget is long enough for a simulated purchase round trip. The old call allowed 3000 with a 1/30 step, and I probably shouldn't trust Wait blindly on that.

The condition itself stays as it is. It has to hold both when the WaitTip is null and when it exists but is inactive. It also reads CustomBundleDialog.Ins, which has to stay alive until BtnClose is tapped afterwards. The test still pins down that shop.IsValid holds after the purchase, that the selection holds three items, and that the dialog closes.